The Xvfb-based UI tests each carry their own copy of a "wait until done" helper. Some copies only spin Application.DoEvents and sleep, which under Mono never lets keys reach the dialog-key handling. The copies also disagree on units, milliseconds in some and seconds in others. The goal is one shared way for every test to wait on the real message loop, with the timeout given in seconds.

In this DataEntryTipControl test, the private Pump takes milliseconds and loops Application.DoEvents with a 20 ms sleep until done() returns true or the deadline passes. Another test has a two-second variant with no timeout argument. A form helper elsewhere already has the better version. It runs Application.Run on an ApplicationContext, uses a 20 ms Timer to check done() and the deadline, and calls ExitThread when either is met. Its comment explains why: in Mono, keys reach the dialog-key handling under Application.Run but not under DoEvents. I will move that version onto the X11 static class as Pump(Func<bool>, double seconds = 5), since every UI test already calls X11, and delete the local copies.

The main risk here is units. The calls 3000, 1000 and 3000 have to become 3, 1 and 3 seconds, or the waits become enormous. The helper still returns done() after the loop ends, so the Assert.IsTrue checks keep working. The "stays visible" call passes a delegate that always returns false, so it waits the full second, which is intended. The remaining copies in the other test classes also need their calls switched over. The tooltip test should still show the tip within 3 seconds, keep it visible after 1 more second, and hide it once the pointer moves away.